Three problems with saved cars. First, the odometer loses distance: every second the stored kilometre count is truncated to a whole number before the new speed is added, so slow driving barely registers. Second, if I select one of my saved cars and walk more than 7 units away, the game is allowed to release it, and the car can vanish. Third, the key that removes a saved car from its slot only works in odd cases. If two slots hold the same model, removing one of them does nothing. The key should remove exactly the slot the car belongs to and leave the other slots as they are.

I start with the odometer. For each slot, once per second the tick reads VEHICLE_KM_COUNTER with GetValue<float> and casts the result to int. It then adds the vehicle's Speed divided by 3.7f and writes the sum back with SetValue<float>. The file already holds a float, but the fraction is dropped on every read. A stored 1234.9 is read as 1234, so after adding 5.4 the value is 1239.4 instead of 1240.3. At low speed, most of each second's increment is lost. The cause is simply the cast, and the int type of the VEHICLE_KM_COUNTER field that the cast feeds. I could round instead of truncating, but that still throws away information the file already keeps. So I make the field a float and drop the cast in all three slot branches. The loader that reads VEHICLE_KM_COUNTER with GetValue<int> on spawn also has to read a float. Otherwise a stored fractional value would not parse cleanly there. I also reword the comment above the slot 1 read so it describes the carry-over rather than the truncation.

Next is the release. When the player is more than 7 units from closestCharVehicle, the code calls MarkAsNoLongerNeeded, clears the selection and turns the Marker off. That is correct for a random car the raycast picked up. But the raycast can also pick up PersonalVehicle1, 2 or 3, and for those cars the call hands a persisted car back to the game. I still want the selection and the marker cleared in every case. So I guard only the release, with a check that the car is none of the three personal vehicles, and leave the other two steps as they are.

The removal path is the most confused part. In the slot 1 block, the else-if that triggers the native call with 1 and plays the key sound requires the car's model to equal slot 2's model and also slot 3's model. It then compares the plate against slot 2 or slot 3, never against slot 1. The slot 2 and slot 3 blocks follow the same pattern with the other pairs. So removal only triggers when the other two slots both hold the car's model. Even then, the plate match is against a different slot from the one being acted on. One fix the code suggests is turning the && into ||. That would still let a plate stored in another slot drive the deletion of this slot. So each block should compare the model and the plate against its own slot only, which is the slot whose number is passed to the call.

I need to keep the edge cases in mind. Two slots can hold the same model with different plates. After this change, only the slot whose model and plate both match is affected. A slot with no saved car reads a model of 0 and an empty plate, and those will not match a real car. The branches that come before the else-if and end in WriteVehicleData are not meant to change here. I should still check that their conditions do not now catch the same-model case first.

Other files move with this. The spawn code probably needs to release the requested model after CreateVehicle. A car saved with its engine off should still come back driveable. The windshield flags should be read back into the in-memory fields after they are written. The adoption scan should only spawn once the whole array has been checked. I treat those as separate pieces and keep this file's work to the three fixes above.

For tests, I want one that writes slot 1 and slot 2 with the same model and different plates, presses the key for slot 1, and expects "Successfully deleted". Slot 1's VEHICLE_MODEL should then read as 0, and slot 2 should still hold plate A2. An odometer test should start from a fractional stored value, advance a second at a known speed, and check that the fraction is kept. A third test should walk away from a selected saved car and check that it still exists afterwards.